The field in MainSceneManager that holds the prize a player keeps after a wrong answer is named moneyTempVar. The name hides its purpose. It is not a scratch value. It holds the winnings at the highest safe level reached, and those winnings are later compared against the saved best in PlayerPrefs to decide whether to ask for the player's name. Anyone reading the high-score logic has to trace back through the wrong-answer handling to see what it means. The field should have a name that says what it holds, with no change in behaviour.

Today, when the answer is wrong, the code in SetQuestionNumber checks queNo against the safe steps 3, 7 and 11 in rising order. Each check that passes overwrites both winMoneyVal.text and moneyTempVar with that step's prize, parsed from moneyValues[n].name. When queNo is 3 or less, both are set to zero. Later, the stored "MoneyText" best is parsed and compared with moneyTempVar. If the best is lower, it is replaced and nameBox is shown; otherwise the scene reloads. The logic is sound, but the name "moneyTempVar" says nothing about safe levels, and the comment above the checks has to explain what the variable means.

I am renaming it to safeLevelMoney. That name states exactly what the value is: the money from the highest safe level reached. I am keeping the field private and the assignments in place rather than, say, computing the value on demand from queNo. This is a naming fix only, and moving the logic would risk changing when the value is set. The field is private, so every use should be in this class. I still need to search the file to be sure no reference is missed, and the comment that mentions the old name has to be updated too.

Nothing about the comparisons changes: the strict greater-than checks on 3, 7 and 11, the `<= 3` zero case, and the strict less-than check against the saved best all stay as they are. A test should pin down that a wrong answer at queNo 9 still records step 7's prize and that a new best still opens the name box.